The axe collision handling is cluttered with redundant accessor chains. It keeps asking a GameObject for its own gameObject, or a Transform for its own transform, for example when reading tags, walking up parents, destroying temporary sound objects and gathering rigidbodies. This makes the wood, target, danger and boss hit branches hard to read and review. I want these chains simplified so the code says plainly what it touches. Gameplay must not change: swing effects, sticking, shattering, sounds, boss health and camera shake should all behave exactly as they do now.

The axe controller handles every hit through two proxy methods, ProxyOnCollisionEnter and ProxyOnTriggerEnter. Both receive the other object as a plain GameObject. Even so, the body keeps writing other.gameObject.tag, other.gameObject.transform.parent and similar. On a GameObject, the gameObject property just returns the same object. The same happens with transform chains: transform.parent.transform.parent, GetChild(0).transform.GetChild(0), and hitParts[i].transform.parent.transform.position. A Transform's transform property is the Transform itself. The temporary hit-sound objects go and go1 are GameObjects created with new GameObject, yet they are destroyed through go.gameObject. The players found by FindGameObjectsWithTag are destroyed through players[i].gameObject in the same way.

Nothing here is a bug. The need is readability. The trigger method holds the wood, target/danger and boss branches, and together they run for well over a hundred lines. The extra hops hide which object is actually being moved or reparented. That matters most in the reparenting logic. There the axe holder attaches to the hit piece's grandparent when one exists and otherwise to its parent, and the shatter loops retag a part's grandparent. When every hop reads as parent.parent, it is much easier to check that the right level is used.

My approach is to drop each redundant property access and nothing else. other.gameObject.X becomes other.X. X.transform on a Transform becomes X. Destroy gets the GameObject directly. I am deliberately keeping the tag checks as equality comparisons and not switching to CompareTag. CompareTag is the more idiomatic call, but it behaves differently when a tag is not defined in the project. That would make the change more than a pure cleanup. The same goes for the repeated GetComponentInParent<BossScript>() calls in the boss branch: caching the component in a local would be nicer, but I keep the calls as they are so the structure stays one-to-one.

On edge cases: the null behaviour stays the same. other.transform.parent.parent still throws if the hit piece has no parent, exactly as the longer chain did. The grandparent checks still compare against null at the same level. The Destroy delays still use aSource.clip.length and aSource1.clip.length. Destroy(players[i]) still removes the whole GameObject because it is given a GameObject, not a component. That distinction is worth stating: handing Destroy a component would remove only that component. Because the arguments here are already GameObjects, the outcome is the same. The swing path's GetChild(0).GetChild(0).GetChild(0) still reaches the same great-grandchild, since GetChild returns a Transform.

Other scripts in the project probably use the same redundant patterns. The proxy scripts that forward collisions to this controller and the boss or movement scripts deserve a look with the same rule in mind. I will only touch lines where the simplification is strictly equivalent, and leave anything that would change which object a call resolves to.

There is no automated test around this controller that I can rely on, so verification means playing each hit type. Swing with and without a boss to confirm the fire effect child still turns on. Throw into wood and confirm the axe sticks at the tap position, reparents to the wood's parent and disables the holder collider after the delay. Hit a target and a danger piece to confirm the sounds, particles, shattering, Untagged retagging, stopped movement and camera shake. Hit the boss repeatedly to confirm the health and slider updates, then check that a killing blow shatters it and destroys the Player-tagged objects.